Several test classes each carry a private copy of the same steps for opening a day from the menu: click the level button, click start, wait. The copies drift in name and are repeated inline elsewhere. Every test that opens a day should share one public way to do it.

In the shared Game test helper, WinDay1 opens day 1 with an inline sequence: "click ButtonLevel1", "click ButtonStartLevel", "wait 1". One test class has a private static Open(int day) that runs the same three steps through Game.Do. Another has a private StartLevel1 with the same steps hardcoded for day 1. Three copies of one flow means a change to the menu or the loading wait has to be found and fixed in three places.

I'm moving Open(int day) into Game as a public static method, keeping its doc comment, and having WinDay1 call Open(1). Putting it in Game instead of a base class fits how the other helpers are already reached, through Game.Do, Game.Find and Game.Text. Both private copies then go away, and their callers switch to Game.Open(1). Behaviour stays the same: the steps and the wait are identical, and the day number still builds the button name. The existing tests that assert TextMessage or PanelMana right after opening a day pin the contract: after Open returns, the start message or mana panel is already up.